The PT_WINDING_SIDE winding-side values are named PRIMARY, SECONDARY and TERTIARY. Everywhere else the UI and code talk about the HV side and the LV side, for example rdOptOLTCHV and pctHV_N. This mismatch confuses people reading the code. The winding-side values should use the HV/LV/T naming so every reference to a winding side reads the same way.

In this handler, Item.WindingSide is switched on PT_WINDING_SIDE.PRIMARY and SECONDARY. The primary branch then looks at VectorGroup.Primary to decide whether an N terminal exists, showing pctHV_N and setting useN only for a grounded configuration. The logic is correct. Only the enum member names differ from the HV/LV vocabulary used by the controls. I am renaming the members to HV_, LV_ and T_. The trailing underscore is probably there to avoid clashing with other HV/LV identifiers.

A rename does not change any behavior. The delta and ungrounded-star checks stay exactly as they are. Every reference to the enum has to be updated together, or the build breaks. That includes the OLTC/DETC radio handlers, the tap display code, ucPTRatioTap and ucPTShortZ, including the Combos.LoadComboTaps and GetTapNameFromNumber calls. I still need to check whether the numeric values stay the same, because stored OLTCside and DETCside values depend on them. A test should confirm that saved headers still load onto the correct side.